The drawing-mode code is noisy and inconsistent. The base drawing mode and its subclasses spell out EvklidFunctions.Vector in some places and plain Vector in others, often in the same signature. Callbacks are wrapped in explicit delegate constructors where a neighbouring mode passes plain method names. There are also roundabout component lookups and redundant casts. This makes the code harder to read and review, and harder to keep consistent. I want these files tidied into one clear style. Nothing in how points, lines, circles or arcs are drawn, selected or updated should change.

In DrawMode, the vector type is written two ways. The return type of getStandardPoints is already plain Vector[], but its ref parameter, the draw and init signatures, the local tempParameters array and the parameters allocation all say EvklidFunctions.Vector. Since the unqualified name already compiles in this file, it resolves to the same type. That is probably through a using directive, and I'll confirm it before touching anything. The qualification adds nothing, and it makes overrides in subclasses look mismatched when they aren't. CircleFrom3PointsMode, StandardArcMode and StandardCircleMode repeat the pattern in their overrides and in the arrays they return. DrawerLobachevskiy.IsSmall does too. All of them should use the short name.

The UpdateScriptSupport calls build new DrawFuncDelegat(draw), new GetStandardPointsDelegat(getStandardPoints) and new InitFuncDelegat(init) by hand. IntersectMode already passes drawOtherPoint, getStandardPoints and initOtherPoint as bare method groups to the same constructor, so implicit conversion clearly works there. I'll pass draw, getStandardPoints and init directly. Both forms bind to the virtual method on the current instance, so subclass overrides are still the ones invoked. While I'm in IntersectMode, the temporary variable s is used only once, so I'll fold it into the script.Add call.

A few expressions take the long way round. gameObjects is a GameObject array, so gameObjects[i].gameObject just returns the same object. GetComponent(typeof(UpdateScript)) as UpdateScript is the untyped form of GetComponent<UpdateScript>(), and both give null when the component is absent. In DrawerEvklid, Camera.main is already a Camera, so (Camera.main as Camera) is a no-op cast. It repeats in the constructor, DrawLine and DrawRay. In CoordsTransformator, orthographicSize is a float that widens to double implicitly, and Radius is already a double, so the explicit (double) casts go. (float)0.01 becomes the literal 0.01f, which is the same value. In DeleteMode, the out variable a is never read, so a discard is the honest way to say that.

I'm choosing a purely mechanical cleanup over something broader. An example would be pulling the Camera.main lookups into a cached field, or reworking how UpdateScriptSupport is constructed. Those would change when things get evaluated or how objects are wired up. That needs its own review, and it doesn't belong in a readability pass. Nothing here should change control flow, values or timing.

The edge cases are about overload resolution and binding. Removing a qualifier must not let some other type named Vector win, so I'll check that no other Vector is in scope in these files. Vector3 is left as it is, including the fully qualified UnityEngine.Vector3 and Quaternion in getNewLineRenderer. The method-group conversion needs each method's signature to match its delegate exactly, including the ref parameters. It already does, or the explicit constructors wouldn't compile. Other DrawMode subclasses probably also carry the long qualification in their overrides. They still compile after this, but I'll look for them so the style ends up uniform.

Since this is meant to change no behaviour, the main check is that everything builds with no new warnings. After that comes a short run through the modes. Draw a circle from three points, plus a standard circle, an arc, a line and a ray. Use an intersection, delete by dragging, and select then deselect points. The results should match what I get today. That includes the deselection path that goes through gameObjects[i] and the clamping of picked points to y of at least 0.01.